Several small correctness problems in the time, grid and JSON helpers cause surprising results. Time.CompareTo can disagree with ==. Writing to a grid cell that holds null throws. Enumerating a grid with no storage throws. The nullable JSON readers try to convert missing or empty values instead of returning null. JsonValue.ToString is not used when the value is treated as an object. Appending to a JSON array silently drops existing nulls. Conversions depend on the machine's culture. Each of these should behave in the consistent, predictable way callers expect.

Time.CompareTo subtracts the two millisecond values, multiplies by 1000 and truncates to int. Any difference under a microsecond compares as 0, so CompareTo says two times are equal when == says they differ. Sorting or binary-searching Time values can then disagree with equality checks. Very large differences probably also overflow the int cast. Using milliseconds.CompareTo(other.milliseconds) keeps the sign exact and matches the comparison operators, so I drop the truncating arithmetic entirely rather than adjust the scale factor. Tests should check that two times a fraction of a microsecond apart compare nonzero in the same direction as < and >, and that equal values compare as 0.

In GridField's cell setter, the change check calls data[index].Equals(value) on the stored element. When T is a reference type and the cell still holds default(T), that is a null dereference, so the first write to a fresh cell throws. EqualityComparer<T>.Default.Equals handles null on either side and still uses IEquatable<T> when T provides it, so value types are no worse off. I keep the surrounding logic as it is: the cell is only written, and the rest of that block only runs, when the value actually changes. A test should set a null cell to a non-null value and then to null again. It should also confirm that setting the same value twice does not run the change path a second time.

The generic GetEnumerator casts data straight to IEnumerable<T>, and the non-generic one calls data.GetEnumerator. Both throw when data is null, which is probably the state before any cell is stored. Returning an empty enumerator in that case, and having the non-generic version forward to the generic one, gives a single code path and lets foreach over an empty grid just do nothing. The existing comment about row-major order and default(T) cells still holds when data exists.

In the JSON extensions, the AsNullable readers (float, double, int, bool and DateTime) only return null for a null reference. An Empty value or a missing key goes on to the conversion, which is not what a nullable reader should do. Adding val.IsNull() to each guard makes all of them return null in those cases, and I update the comment on the first one to say so. JsonValue.ToString is declared without override, so it hides object.ToString instead of replacing it. Any call through an object reference, such as formatting or logging, gets the default type name. Making it an override fixes that without changing the caching behaviour described in its comment.

Both array-append methods build the new list with OfType<object>, which skips null entries. Every append therefore quietly removes nulls that were already in the array. Cast<object> keeps them and keeps their positions, so I switch both methods and rewrite the comment that documented the dropping. The note about only this wrapper being rebound to a new object[] still applies. A test should append to an array that contains nulls and check the length and the null positions afterwards.

The IConvertible fallback in TryGetValue passes a null provider, so the current culture decides how, for example, a decimal string is parsed. Passing CultureInfo.InvariantCulture makes JSON reads independent of the machine's locale, which suits a data format. A test should read a string like "1.5" as a float while the current culture uses a comma as the decimal separator. It should also confirm that "42" still reads as an int and that a bad conversion still returns false.